Printing a papeleta, in moneda nacional or in dólares, is unreliable when more than one person prints at the same time. Each print writes its PDF to the same fixed file and then reads it back. Two requests at once can overwrite each other, fail because the file is still open, or return someone else's document. When generating the PDF fails, the error is only logged, and the caller may still get an old or partial file as if the print had worked. Each request should get its own papeleta, and a failure should be reported as a failure.

Today ImprimirPapeletaMN and ImprimirPapeletaDolares each build a document with a PdfWriter. Each writes to a FileStream opened with FileMode.Create on a fixed path: ruta plus "ImpresionPapeletaMonedaNacional.pdf" or "ImpresionPapeletaDolares.pdf". After that inner try, each method calls File.ReadAllBytes on the same path and returns the bytes. The FileStream is never disposed. The inner catch calls GuardarBitacoraErrores and then falls through to the read. So every request shares one file per currency, two overlapping requests can interleave their writes and reads, a handle left open can block the next print, and a failed generation can still return whatever file is on disk from an earlier print.

The cleaner fix would be a unique file name per request, or writing to a MemoryStream and skipping the disk entirely. Both change how the file is produced and read back, and probably whatever else relies on these paths. A smaller step keeps the fixed names and serializes printing. I add a private static readonly lock object to the class and wrap each method's outer try in a lock on it. It is static, so it holds across instances of the business class. It is one object for both methods, which is simpler than one per file, and printing is not frequent enough for that to matter. The tabulador business class writes its own fixed file and gets its own lock in the same way. The lock only covers callers inside this process, which I think is enough for these fixed paths.

Inside the lock, I declare the FileStream with a using declaration, so the handle is released when its enclosing block ends, before ReadAllBytes runs. That syntax needs a C# 8 compiler, which I should confirm the project uses. In the inner catch I still log the error, but I also set respuesta.exito to false, put the exception message in respuesta.mensaje, and return at once, so a failed print is never read back from disk.

Tests should fire several concurrent prints with different data and check that each response decodes to its own papeleta. They should force the generation to fail and check that exito is false, the mensaje carries the error, and no stale file is returned. They should also check that the PDF file can be opened or deleted right after a call, which shows the handle was released.